A search tree's text form and its JSON round trip both lose information. The sort clause comes out without its keyword, so the text cannot be parsed again. Operands of a boolean node come back swapped from JSON. Printing or deserializing a query should give back the same query.

In the text builder, when SortFields is non-empty, I only append SortFields itself. The result is a string with no "sort" keyword and no separating space. For input like "title = war sort number descending random 3", the output runs the sort fields straight into the condition, and feeding that string back to the parser fails or changes the meaning. I want a space, SortKeyword, and another space before the fields, matching how the random part is probably written. The expected text should read "... sort number Descending random 3".

In PageFromJSon, the "node" case builds a SearchNode from "rhs" first and "lhs" last. The constructor probably takes the left side first, so the operands swap on every round trip. Both are plain ordering and formatting mistakes, so I fix them where they happen rather than adding any normalisation on read. Tests should cover parse-print equality, print-parse-print stability, and FromJSon(ToJSon()) giving the same text, including "and not" and the sort and random parts.